The fixed-effect panel model carries leftover temporaries: a redundant conversion of T to double before dividing, an unused `dff` local in the F-test p-value getter, and a throwaway variable in the F-statistic getter. They clutter the code and may draw unused-variable warnings. The code should read cleanly, with results unchanged.

The within-transformation setup converts T with Convert.ToDouble into `vtt` only to compute 1.0 / vtt. Since 1.0 is a double, 1.0 / T already divides in floating point, so the temporary adds nothing. In the F-test p-value getter, `dff` is set to p but never used, because fs.PValue already receives p directly. Only `dfr = n - p - 1` is needed. The fixed-effect F getter stores (Sse - sse) / (N - 1) / (sse / (N * T - N - p + 1)) in `fff` and returns it at once, so I can return the expression itself.

I keep every formula exactly as it is, including the degrees of freedom passed to Fisher, so that nothing numeric changes. I only drop the temporaries. The random-effect model shows the same pattern and gets the same treatment alongside this. A test should pin the fixed-effect coefficients, F statistic and p-values on a known panel dataset before and after, and expect them to be identical.